When the common tasks come back not Ok, the unit should close the files left in its working and template folders before restoring the user parameters. Today that cleanup is keyed to the wrong ready state, so it can run in the wrong case. It should follow the same rule as the other units.

In AU2x6503, after `My.Component.TestComplete.CommonTasks`, a non-Ok result is handled in one of two ways. If the state is `EnuReadyState.Ko`, the unit calls `CloseAllFilesInJalralorFolders` with `Me.Paths(Me.Resources)` and `Me.Paths.TemplateFolder(Me.Resources)`. If that close fails, it returns the close's own state without restoring the user parameters. Any other non-Ok state skips the close. The folder cleanup belongs to the `EnuReadyState.None` case instead, and the same check in the other units is being moved to `None` as well. I still need to confirm in `CommonTasks` that `None` is the value it returns for this situation.

I am fixing the comparison at each caller rather than changing what `CommonTasks` returns. Other code probably depends on that return value, so changing it would spread further. After the fix, a `Ko` result falls through to the path that skips cleanup and goes on to restore the user parameters. The comment above the check, which speaks of a "Not_Ready" result, should be reviewed so it names the same state as the code.

A test should pin down three things:
- A `None` result from the common tasks triggers the close.
- A `Ko` result does not trigger the close.
- When the close itself fails, its state is returned and the user parameters are not restored.